The data-access layer still carries local names that mislead readers. In the unzip routine, a variable called directoryName actually holds the entry's file name, and it is empty for directory entries. In GetConnPackParamName, the result variable carries a name tied to one specific parameter, although the method returns any ConnPack value. The loops that merge filter values use a single-letter variable, and GetInstalledHWInfo keeps a pointless temporary. We want these names to describe what they hold, with behaviour left exactly as it is, so that the code is easier to review and maintain.

This is a readability pass over one data-access class. Sibling classes in the same namespace are getting the same treatment. The worst case is in the zip extraction loop. There, Path.GetFileName(theEntry.Name) goes into a variable named directoryName. That value is then combined with pathToStore to build fileToStore, and it is compared with string.Empty to decide whether the entry is written as a file. The name says the opposite of what it means: when it is empty, the entry is a directory. The leading comment has to explain this. The sibling extraction routine is being renamed to entryFileName as well, so I use the same name here to keep the two consistent.

In the filter-merge code, two near-identical blocks join FilterInfoWithSwFlags[key] with commas, split it again, and add each piece to result under the key keyData[1].Trim() + "*" + keyData[2].Trim(), skipping pieces that are already present. The loop variable is just "a". I rename it to instance. I leave the repeated key expression and the duplicated block structure alone. Pulling the key into a local, or merging the two blocks, would be a real refactor, and it would widen the review surface beyond naming. The de-duplication via Contains and the comma re-splitting stay exactly as they are. The comment above the first block describes that behaviour and remains accurate.

GetInstalledHWInfo declares hWName, assigns the result of SelectRows on ObjParams filtered by ObjAttrOid, and returns it. Returning the call directly gives the same result. The sibling files are collapsing GetUsers, GetCategoriesPerUser and GetIEDVersion the same way, so this one follows.

GetConnPackParamName opens the file, selects //ConnPack, and reads the Value column of the first Element row whose Name matches the escaped paramValue. Its local is named xSafeFileCopyFileNameParameter, which is unclear and suggests a single specific parameter. The method is generic, so connPackParamName fits better. The variable is still initialised to string.Empty and returned from inside the try. I don't change the catch path. If Select returns no rows, indexing [0] still throws and falls into that catch, exactly as before.

All of these are locals or loop variables, so no callers or public signatures are affected in this file. The public renames, the parameters of GetIEC61850Parameter and UpdateIEC61850Parameter, live elsewhere and affect only named-argument callers, if there are any. That probably still needs a quick search, but it is not part of this file. I should also check that no other local in the same scopes already uses instance, entryFileName or connPackParamName, since a clash would fail to compile.

Since nothing about behaviour changes, tests should pin down what already holds. Unzipping an archive that contains a directory entry and nested files should create the directory and write the files with identical content. An archive with an entry pointing outside the target folder should still be rejected. GetConnPackParamName should return the Value for a known Name. The filter merge should still split a single "a,b" element into separate values and skip duplicates. GetInstalledHWInfo should return the same rows for a given OID.